When a templated communication lists extra recipients and one of them is malformed, every valid address after it silently gets nothing. One bad entry in AdditionalEmails should not stop the others. Each valid additional address should still receive its copy, and the send should still report success.

In SendTemplatedCommunication, each additional email is sent by swapping the single recipient: inside the try, it calls communication.To.Remove(communication.To.First()) and then adds new MailAddress(email). With a malformed address, the constructor throws after the remove has already run, so To is left empty. The exception is probably caught and logged. On the next address, To.First() throws because the collection is empty, so that valid address is never sent, and neither is any address after it. Clearing To instead of removing its first element does not depend on how many recipients are left, so a failed iteration cannot break the next one. I prefer that to reordering the statements around the constructor.

While in this class, I also want BuildReminder to rethrow after logging rather than return null. The reminder send then catches the failure and returns false. The test should use a template with the malformed address placed first and a valid one after it. It should assert that the call returns true and that the valid address receives exactly one mail.